Loading profiles has two bugs. First, when the saved primary document comes from a newer version, a leftover supported pending copy is still committed over it, which overwrites data this build cannot read. Second, a legacy profile with no respawn button is marked as respawn enabled. A newer primary should stay untouched and be read as a newer version. A missing button should mean disabled.

At present the load path commits a pending document whenever it is supported and parsed. It only returns a future-version result early if the pending copy is itself a future version. So a version-1 pending copy left over next to a newer primary goes through the crash-recovery branch. That branch commits pending over a document this build can't understand. I am adding a `!primary.IsFutureVersion` condition to that branch. A newer primary then skips recovery and falls through to the existing future-version read, which returns read-only with `FutureVersion` as the source. Deleting or clearing the pending copy would be wrong here. Leaving everything alone is the conservative choice, and it keeps the pending copy available if a newer build handles it later.

In the legacy conversion, `AutoRespawn.Button` already uses `Off` when the name is null. `AutoRespawn.Enabled`, however, compares the raw null to "Off", so it gets "True". I am applying the same null-to-Off fallback inside the comparison, so both settings agree. Tests should check that a null button gives "False" while "Leader" gives "True". They should also check that a stale version-1 pending copy leaves the newer primary's bytes unchanged and still loads as `FutureVersion`.